One part of the `PresentationAccountsReportsRepository` partial class carries leftover baggage. It has imports of data-access-layer, exceptions, reports-components and core namespaces that it no longer uses, and a private `_companyFile` field. These blur what the repository depends on and where it gets its company file. Remove them without changing report results.

This part of `PresentationAccountsReportsRepository` holds the balance sheet accounts logic: this year's and last year's closing balances, with header totals rolled up from their children. It imports `API.Core.Exceptions`, `API.ReportsComponents`, `Huxley.Core`, and the `DataAccessLayer.Huxley` entity, factory, helper and relation namespaces. It also declares a `private readonly ICompanyFile _companyFile`. The related files are being trimmed the same way, and reports now get their contexts from a company file held by the runner service. So that field and those imports are probably dead weight here. I still need to check the other partial parts of the class to see whether anything relies on `_companyFile`, and how it is, or isn't, assigned.

I'll keep the imports the remaining code still needs: `API.Core`, `API.Enums`, `BusinessLayer.Utilities` and the two Accounts reporting namespaces. Removing imports one at a time and letting the compiler complain is more reliable than guessing. The goal is no behavioural change. The build should compile cleanly, and existing balance sheet tests should still produce the same closing balances and header roll-ups.